When a news article is opened, the first paragraph's opening sentence can be missing from the laid-out article. This happens when the article has an abstract, because then the title does not already show that sentence. Layout can also stop early when an image has no known size. Binding a second article to the same view leaves the previous article's labels behind. The article view should show every paragraph string exactly once, skip unusable images without cutting off what follows, and work when reused.

The comment on the paragraph layout says content index 0 is skipped only for the first paragraph, and only when no abstract exists, because in that case the title label already shows it. The condition does not check for an abstract: it skips index 0 for any first paragraph with more than one content string. An article with an abstract therefore loses its first sentence. I add `_abstractLabel == null` to that condition. This only works if `_abstractLabel` honestly reflects the current article, so when the view model is set I remove any earlier abstract label from Children and null the field first. The existing code after that probably recreates it when `Abstract` is non-empty, which still needs a check.

The same setup path builds a fresh `_paragraphLabels` list and adds its labels to Children, but it never removes the old ones. Reusing the container stacks stale labels. I remove the previous labels before allocating the new list. The label count and its ordering contract with `_paraLabelCounter` stay as they are.

In the image placement loop, a single condition covers two cases: an image missing from `_extraNewsImageIdToSizeDictionary`, and an image positioned after the current paragraph. Both return the current position, so an unsized image ends placement for this pass and possibly blocks later images. I split the check so an unsized image is skipped with `continue`, while a later-positioned image still returns. A test should open an article, measure the shown `NewsItemContainer`, and assert that the first content string appears among its `ExtendedLabel` texts.